The join between in-appeals and appeal statuses goes through local variables that only alias the two DbContext tables. They add nothing, and the same pattern of pointless locals shows up across the project. The join should be written directly against the context tables, with identical query results, so the code is easier to read.

Right now the method calls dcc.Fux(), then copies dcc.Table_In_Appeals and dcc.Table_AppealsStatuses into two DbSet locals declared on a single crowded line. It then joins them on IdentificationNumber. The locals are plain aliases and are never reused. I'll drop them and call Join on the context properties directly. The expression tree EF builds should be the same, so the SQL and the results should not change. The existing comment about the inner join still holds: an appeal with no status row is left out, and an appeal with several status rows comes back once per row.

The same cleanup fits the sibling query that joins DB.Table_In_Appeals with DB.Table_AppealsStatuses. It also fits other spots that use throwaway locals: catch variables renamed through tm, a divisor held in dl, a parameter copied into apiName, and temporaries that are returned right away. Each of these should be a pure refactor. A test should pin the join output: appeals without a status are excluded, and duplicates appear once per matching status row.